The test file drives Email_Owner_Change in two ways. Most tests call the shared Process helper. The geocoding tests instead build the plugin by hand with a service address, and they repeat the constructor and ProcessOtherOperation call word for word. That copy makes the tests harder to read and harder to maintain. Any change to how the plugin is built or run would have to be made in several places. All tests should use one entry point, and the geocoding tests should still be able to choose the service address.

At the moment Process takes only the faked context. It calls ProcessOtherOperation with UserId and OperationId on a plugin it creates with no arguments. The geocoding tests need the plugin to point at a local test service, so they build Email_Owner_Change(service.Address, null) themselves and repeat the same call. The cause is simply that Process has no way to carry that address. My fix is to give Process an optional string parameter with a default of null and have it always use the two-argument constructor, passing that address and null. Then the geocoding tests can call Process(ctx, service.Address).

The other choice would be a second helper for the geocoding case. That would only move the duplication somewhere else, so I prefer the optional parameter. One point needs care. Every existing Process call now goes through the two-argument constructor with two nulls, not the parameterless one. I should check that this constructor acts like the parameterless one when both values are null. In particular it must not make any geocoding call or throw on a null address, or the owner-change tests could change behaviour. The tests already in place should then pass unchanged. The geocoding assertions on coordinates and confidence stay the same, so they confirm the address still reaches the plugin. The tool file changed with this one drops a using directive, the _before variable and the EntityCollection case of ToJson, and nothing else depends on it.